Code that compiles with only warnings is rejected. An unused local variable, for example, makes both testing and running the code fail with the warning text as if it were an error. Also, when the user declines the trust prompt during Test, the form still carries on as though the code had been checked. Warnings should not block compiling. A declined test should report that nothing was checked, and the form should stop there.

Right now the compile step throws on `icompiled.Errors[0]` whenever `Errors.Count > 0`. That collection also holds warnings, so a harmless `int unused = 5;` stops everything. I'll loop over the errors and throw on the first one whose `IsWarning` is false. Only the first real error is still reported, as before. Separately, `CodeController.Test` returns void, and it returns quietly when `ensureUserApproves` is false. Callers therefore can't tell "compiled fine" apart from "user said no". I'll make it return bool, false on decline and true after `ensureAssemblyExists`. The form's Test handler should then return early on false instead of continuing as if the code passed.

In the tests, the existing `TrustedCode` helper clicks the first button of the message form on a timer and then calls Test. I'll move that into a helper that takes the button name and returns Test's result, so `TrustedCode` stays a thin wrapper. The new test saves a class with an unused local. It asserts that declining with button1 yields false, accepting with button0 yields true, and `RunStatic("Warn.A.F")` then succeeds and returns 1. That covers both the warning tolerance and the declined-test signal.